Two problems need fixing, and regression tests should pin both down.

First, exporting a scan to CSV on a machine set to a day-first culture such as en-GB does not read back reliably. A scan started on 20 November can come back with the wrong start time or fail to import. The import should also work in an analysis manager that has no detector attached. Exported files must round-trip whatever culture wrote them.

Second, after a count-rate reset the live dose-rate window and the count window should each keep their own timing. A reset should not cut or shift the dose window.

The current CSV round-trip test exports and re-imports a scan through the same AnalysisManager, under whatever culture the test runner has. A start time written and read in the same culture always round-trips, so the test cannot catch a date formatted with the current culture on export and parsed differently on import. It also cannot catch a date parsed with a fixed month-first pattern. The date the simulator produces may even have a day of 12 or less, where day-first and month-first readings both parse. So I want to set StartTime to 20 November 2026 at 09:30:15, which is a day that cannot be a month. I export under en-GB, switch back to the runner's culture, and import. Then the start time must match exactly.

The import side needs the same care. In practice a file is read on another machine or in a session without hardware, so the read should go through a fresh AnalysisManager built from scan.Settings and scan.History, with no detector attached. If ImportFromCsv reaches for the detector for anything, this will show it. I still need to look at what ImportFromCsv touches. Changing the thread culture is global for the test thread. I save it before the try block and restore it in the finally, so a failed assertion cannot leave en-GB behind for later tests. The existing check that doubles keep 15 significant digits stays as it is. Under en-GB the decimal separator is still a point, so that part is not what this exercises. The PointF converter elsewhere gets an invariant-culture fix for the comma case.

For the detector, the test drives readings the way the detector manager does: a spectrum reading, then a count reading, every half second. LiveDoseRatePeriod is 1.5 and readings come at 0.5, 1.0 and 1.5 s. Then ResetCountRate is called at 1.7 and the next reading comes at 1.9. That spectrum reading should still land in the live-dose bucket begun at 1.0 s. So CurrentLiveDoseRateReading.EndTime must be 1.9, and LiveDoseRateSpectrum must not be null.

At 2.6 s the live-dose bucket rolls over. The count bucket begun at the reset must still take the reading in, with CurrentCountReading.AtTime at 1.7 and EndTime at 2.6. If the two windows probably share a start time today, one of these assertions fails. Either the reset drags the dose window's start forward, or the dose rollover restarts the count window.

A detector built with null manager arguments must be enough for these calls. I need to confirm that the constructor and the Add methods do not dereference those arguments. The edge case worth holding is the reading straight after a reset. It is where a shared timestamp would most plausibly be overwritten, and the tolerance of 9 decimal places keeps the time checks exact.